Each save-format handler of the picture save dialog (dlgPictureSaveFormat) calls its own differently named helper to turn CMSBitmapData into a Bitmap. The JPEG codec and subsampling enum names are also inconsistent. One shared name for the conversion and clearer enum names would make the handlers easier to read and keep in step.

In this handler, the unscaled path calls BitmapDataToBitmap on Me._BitmapData. The JPEG codec branch selects on JPEG.eJPEGCodec._Default. The other partial files of the dialog do the same job under other names: BitmapFromCMS, GetBitmap, cbg, ToBitmap and CreateBitmap. Every caller treats the result the same way: a Nothing return means falling back to another route. Having that many aliases is probably the source of the drift. I'll make every handler, this one included, call ConvertBitmap. The Nothing checks that follow each call stay as they are.

Other handlers will move the pixel-format helpers to translateMediaPixelFormat and the subsampling values to Sampling_4_4_4 and Sampling_4_2_0. In the same spirit, I'll rename the codec case here to eJPEGCodec.DotNet. The JPEG type and the enum definitions still need a look so those members really exist. I also need to check that the old helper names are not used anywhere else. The build catches any missed caller. A save test per format, with both the scaled and unscaled paths, should confirm the output is unchanged, including the fallback when ConvertBitmap returns Nothing.